The colour-scheme store round-trip test can't pass even when the store behaves correctly, so it hides real regressions. It should check on its own that a saved count of 40 reloads as 12. It should also check that lowercase favourites come back uppercased and in order.

The test saves options with favourites "#ff0000" and "#00FF00" and a Count of 40. It then asserts a single ValueTuple of (12, a new string array) against (loaded.Count, loaded.Favorites.ToArray()). xUnit has no structural rule for tuples, so that comparison falls back to the tuple's own Equals. That compares each element with the default comparer, and for arrays that means reference equality. A freshly built array never equals the one from ToArray, so the assertion fails whatever LoadOrDefault returns.

I'll split it into two asserts. One checks Count is 12. The other compares the expected array with loaded.Favorites, which xUnit matches element by element through its collection overload. I could keep the tuple and compare with SequenceEqual, but that only reports true or false. Separate asserts show which property is wrong and which element differs. The ImportFile check and the corrupt-JSON fallback after it stay as they are.